The Upgrade scene test builds its own hand-made copy of the scene's objects rather than the setup the console runner uses. The two can drift apart, so the test may pass against a scene that the real runner never builds. It should exercise the runner's scene setup.

Right now StartTests builds the scene by hand. It resets AppMain.FilePrepareReady to false and creates an inactive "AppMain" object with AppMain and GameStateController. It then adds "UpgradeLogic" and "UpgradeUI" children, gives UIWait an inactive "WaitPanel" as its _Prefab, and activates the "AppMain" object. Program.LoadUpgradeScene does the same job for the runner. Its doc comment says it also turns the scene's own objects back into roots afterwards, while AppMain's object is kept across scenes. The test's copy never does that step, so the two already differ.

Keeping one copy beats keeping two in sync. Program is a non-public static class and LoadUpgradeScene is private, so both become public so the test can call them, probably from a separate test assembly. I still need to check whether LoadUpgradeScene resets FilePrepareReady, since the test's own reset goes away. The test should still require FilePrepareReady within 600 frames and a filled server list.